Each calculation should add its own record to the log table, with the ingredient id, user, IP and country. Today no new row is written. Instead, the existing log rows are overwritten, so the history of who calculated what is lost.

The logging command inside the MySqlConnector block is an UPDATE on the log table with no WHERE clause. It sets idingredients, user, ip and country from @n, @user, @ip and @country. When the table is empty it does nothing. When the table has rows, every row is rewritten with the latest values. That is not a log. Each call is meant to append one record.

I'll switch the command text to an INSERT that names the four columns and uses the same four parameters. The parameter declarations and the code that binds them can then stay as they are. I won't add a WHERE clause to the UPDATE, because there is no key that identifies "this" entry, and updating would still never create one. Any other columns in the log table, such as an id or a timestamp, probably need defaults or auto-increment. I should check the schema. A test should run two calculations and confirm that two distinct rows exist afterward, with the first row left unchanged.